The company placeholder repository is out of step with the domain model: some queries read the wrong fields or levels, and it carries single-item lookups that do not fit the model. It should be trimmed and made consistent so it builds and returns correct data.

The repository class is spread over several files. The main declaration is not marked partial, and this part holds `GetDesignationAsync`. That method flattens designations from every department of the tenant's company and returns the first one whose id matches. If one id appears in more than one department, which department it comes from is arbitrary, and nothing tells the caller. Together with the other cleanups (dropping `GetWorkLocation` and `GetEmployementTypesAsync`, fixing `GetUnitTypeAsync` to search inside the company's `Units`, switching to `UnitDepartments` and `IsDeleted`), I am removing it rather than patching it. I could instead scope it by department, but that changes its signature for a lookup I would rather keep out of the repository for now.

The lead-based department query next to it stays as it is. Before removing the method, I still need to check `ICompanyPlaceholderRepository` and every caller, since any declaration or use of `GetDesignationAsync` has to go or be rewritten. A test should confirm that the class builds as one partial type. It should also confirm that the remaining department query still filters by tenant and by company id.